The AutoCreateSn methods across the Bll classes each declare a throwaway local, assign the formatted serial to it, then return it on the next line. This is noise repeated in every generator. Tidy these methods so they read directly, with identical output.

In this class, AutoCreateSn reads the last serial through dal.GetLastSn. If it is null or empty, it increments lng and formats it as twelve zero-padded digits. Otherwise it parses the value with Convert.ToInt64, adds one and formats it the same way. Both branches write the result into strNo and immediately return it. The variable has no other use, so I can return lng.ToString("000000000000") directly in each branch and drop the declaration. I'm not collapsing the two branches or pulling the format into a shared helper. That would be a bigger restructuring than a tidy-up calls for, and the sibling generators use different widths.

Behaviour must stay exactly the same. A first serial still formats from the incremented lng. Values past twelve digits still widen rather than truncate. Non-numeric input still throws from Convert.ToInt64. The same edit applies to the other generators, including the one using strCreateSn. A test should pin the empty case, "000000000041" giving "000000000042", and the overflow widening.